The header comment at the top of this excluded file points readers to where the program's own methods live, but it names the partial-class files by bare numbers like .6.cs, .9.xaml.cs and .11.xaml.cs. The files of the K0E0_031_BuzaiMasterMaintenance window are now named after what they contain, so those numbered references no longer lead anywhere. Anyone following the comment to find refreshSelectInfo, the loaders or the save routines ends up searching by hand. The comment should name the current files so the cross-references work again. The file stays out of the build, and nothing about behaviour changes.

The comment opening this file lists the pieces that the program's own code already handles. It names SelectedDataIdChanged, panel_ItemChange and refreshSelectInfo, OnPreviewMouseLeftButtonDown, the getHanyoNameMaster and GetMstTani loader families, LoadTeiKakeritsuAsync and its siblings, getBuzaiKaisoTreeInfo, setBuzaiIchiranInfo and importBuzaiMaster, and the saves KOE0RegistMstBuzai, conditionOkButtonEvent and saveDataList/saveTankaList. Each group is tagged with the file it lives in, and every tag is a numbered suffix running from .4.cs to .11.xaml.cs. The partial files have been moved to descriptive names, so these tags now point at files that no longer exist under those names. A comment in another moved file still mentioned .9.xaml.cs for OnPreviewMouseLeftButtonDown, and it gets the same correction.

The fix is to swap each numbered suffix for its new name and leave the rest of the sentence alone. The mapping is .6.cs to .RefreshSelectInfo.cs, .9.xaml.cs to .OnPreviewMouseLeftButtonDown.xaml.cs, .4.cs to .GetHanyoNameMaster.cs, .5.cs to .GetMstData.cs, .8.xaml.cs to .LoadHasuKbnAsync.xaml.cs, .11.xaml.cs to .ImportBuzaiMaster.xaml.cs, .7.cs to .KOE0RegistMstBuzai.cs, .10.xaml.cs to .ConditionOkButtonEvent.xaml.cs, and .8.cs to .SaveDataList.cs. Two of these need care. The .8.cs and .8.xaml.cs tags are different files and get different targets. A few new names follow only one of the methods in their group, such as LoadHasuKbnAsync rather than LoadTeiKakeritsuAsync, so the lists of method names must stay exactly as they are. The mention of K0E0_031_BuzaiMasterMaintenance.Members.cs is already a descriptive name and does not change.

This file sits outside the build, so no test runs it. The check is a search of the project for any remaining numbered partial-file references such as ".9.xaml.cs", plus confirming that each new name in the comment matches a file that actually exists. Other files probably carry the same stale tags, and that same search should turn them up.